The artifact enhance frame still reads the user's artifacts and equips through the old `Data` member of `DataSysUser`. Elsewhere, code that reads user state is moving to a single `user` member on `DataSysUser`: hero counts, worn relics, friends. This frame needs to follow so it matches the rest of the UI code and builds against that member. Both auto-select and the "any fodder available?" check in this frame should read the same user state as the other frames.

Right now this frame fetches `DataSysUser` from the data system manager and reads `userDataSys.Data.artifacts` and `userDataSys.Data.equips` in four places. Auto-select copies all artifacts and then drops the one being enhanced and any worn one (`heroId != 0`). It sorts the rest and tops up with unworn equips while `maxClicked < 6`. The open-selection path counts unworn artifacts plus unworn equips and opens the selection frame only when that count is above zero. Nearby frames are switching their reads of this state (`Data`, `artifactHouse`, `userData`) to `user`, so this frame should do the same.

The fix is a straight member swap. `Data` becomes `user` in the auto-select artifact list, the equip list, and both halves of `availableCount`. I don't want a local alias or a helper here. The other frames read `user.<collection>` inline, and keeping the same form makes later searches and edits consistent. The filtering, sorting, the limit of 6, and the `availableCount > 0` check all stay exactly as they are.

One thing to check is that `user.artifacts` and `user.equips` hold the same `PBViewHeroArtifact` and `PBViewEquip` items with `id` and `heroId` as before. If they don't, the `RemoveAll` filters and comparators would quietly act differently. I also need to make sure `user` is filled in before this frame can open. A test should pin a few things down. Auto-select never picks the artifact being enhanced or any worn item, and it stops at six. The available count includes the enhanced artifact when it is unworn and still opens the selection frame when only that one exists.